The R2/R3 reach marker is built the same way in two places: when a log line is written in kz_pub, and when the simulation list in k_tr2 gets a row. The two copies can drift apart. The log and the simulation list should always show the same marker, set in one place.

Right now the log routine in kz_pub builds a local DRX2 string. It starts as two spaces, and when StpReach is True it becomes "R2" if RchUse is 0 or "R3" if RchUse is 1. That string then goes into L1.DR2. The simulation loop in k_tr2 repeats the same branches, with its own DRX2, for every List1 row. If the reach rules change, or a new RchUse value is added, someone has to remember both spots. I'll move the logic into a public function in the kz_pub module, since StpReach and RchUse are already read there. Both callers then use its return value in place of the local variable.

Behaviour should not change. The default is still two spaces, so the fixed-width columns stay aligned, and any RchUse value other than 0 or 1 still gives blanks. In k_tr2 I drop the DRX2 declaration. A test should pin down the three outcomes: reach off, reach with RchUse 0, and reach with RchUse 1. It should also check that the log and the list rows match.